When a paged data view changes its current page without a page navigation, any pager listening to PageChanged is never told and falls out of sync. This happens when PageSize is set or when a refresh clamps the index after items are removed. The event should fire whenever the page index actually ends up different.

Right now the PageSize setter stores the new size, resets pageIndex to 0 and calls Refresh. Refresh rebuilds internalList from GetSortedItems, clamps pageIndex to PageCount - 1 and repopulates the page. Both paths change pageIndex silently. So if the view is on page 1 and PageSize is set, or the last page disappears after items are removed and Refresh runs, a pager that tracks PageChanged still shows the old index. The fix is to remember the old index at the start of each path and raise PageChanged with NewPageIndex only if the final index differs. A no-op refresh or a PageSize change while already on page 0 stays quiet.

In the setter I capture the index before the reset to 0. Refresh then captures 0 as its own old value, so it does not raise a second event unless it clamps further. The setter only fires when the final index differs from the original. One edge case needs a look: with no items, PageCount - 1 is probably -1, and the event would then report -1. The test should hook PageChanged, set PageSize from page 1 and expect 0. It should then move to the last page, remove an item, refresh, and expect the reported index to equal PageIndex.